Several generated controller files in the Companies area's Controllers.Generated namespace carry long using-directive lists. Many of those namespaces are not needed by anything in the file. The noise makes the files hard to read and ties them to namespaces and assemblies they may not need. The wanted outcome is that each file imports only what it actually uses, and that the project still builds and behaves as before.

This generated controller imports a number of namespaces I can find no use for in its body. They include WebBase.Builders, the FooterTemplates, TabControlWidgets, StaticTexts and Paginations view-element namespaces, MetaModels.Document and Services.Document.Enums. From the area itself they include the Contracts, Enums and Bundles namespaces. The file keeps what it relies on: System.Web.Mvc, the community service contracts, the Collections and Common libraries, the MvcLib controllers, expressions and view-element namespaces (Elements, Widgets, Tables, Triggers), MvcLib.Enums, and the area's Models and Constants. The sibling generated controllers get the same trim at the same time, and a new partial piece of the bulk-action controller declares only the usings it needs.

I am deleting the individual directives rather than adding global usings or aliases. That keeps each file self-describing and leaves the generator's layout alone. The risk is an extension method or an attribute that resolves only through one of the dropped namespaces. Such a case would not show up by reading the types named in the file, so the compiler is the real check. I also have to watch other partial pieces of the same class, because each file's usings apply only to that file. Nothing should change at runtime. The test is a clean build of the area with no new warnings, plus the existing controller tests passing unchanged.